The render-argument test for the ArcGIS command-line program looks up the render parser by a misspelled name, "GetRenderInformatin". Because the lookup goes through reflection by string, the compiler never catches the typo. The test should reach the program's real render-parsing method, so that its checks on index offsets, invariant-culture parsing and error types actually guard that behaviour.

RenderArgumentsAreReadFromTheirIndexInInvariantCulture drives the program through ArcFixture.Call, passing the method name as a string. Three of its calls use "GetRenderInformatin". The program's method is probably spelled GetRenderInformation, and no other code file changes here. If so, each lookup fails to resolve, and the test fails for that reason alone. The failure then says nothing about whether width, height, the four doubles and the projection string are parsed correctly. It could also muddy the Assert.Throws checks, depending on what ArcFixture.Call does with a missing member. I still need to check that the production name matches exactly, and that no other test or fixture uses the old spelling.

The fix is to correct the string in all three calls and keep the arguments and expectations as they are. There are other options: an alias on the program side, or a shared constant in the tests. Neither fits, because the test should point at the real method name, not at a typo. With the name right, the test pins down the intended behaviour. It checks the parsed tuple from index 4, including negative and fractional values. It checks an ApplicationException when the list is one short for index 3. It checks a FormatException when width is non-numeric. The GetInputServerInputServiceAndOutputFilenames assertion is unaffected.